The test suite has two separate helpers that click a reader button and wait for the result on the Info line. One sits on a shared fixture and one on a higher-level helper class. They decide in different ways when a call has finished, so the same button can behave differently depending on which test presses it. I want one way to press a button and get its Info result. It should live on the application driver that every test class already holds, and it should wait until the reader call has really ended.

Right now the settings and version tests call fixture.ClickAndWaitInfo. It clears txt_Info_Box inside one Program.Do, clicks in a separate step, then waits until the text contains " success" or " failed". Another helper class has its own Press. That one clicks and reads the Info text inside a single Do. It then waits for the text to differ from that reading and for Form1.bool_MyInfoThreadIsRunning to be false. The two do the same job with different finishing rules. ClickAndWaitInfo can return as soon as the word appears, even while the info thread is still running. The next step, such as checking reader.Config[53] or txt_Operation_Mode_Delaytime, could then race with the tail of the reader call.

Press is the stricter rule and doesn't depend on the exact wording of the result. So I'll move it onto the driver object that the fixture exposes as Program and the tests as program. Then the settings tests can call program.Press directly instead of going through the fixture, and I can delete ClickAndWaitInfo. The helper class keeps its two-argument Press(tab, button) and its Succeed. Both now forward to App.Press, so its own one-argument Press goes away. Moving it means its body calls Do, Click and Text on the driver itself rather than through App.

Press does not clear the Info box first. If a click leaves the text identical to what it was right after the click, it times out with a message naming the button and the current Info text. I think that's the right failure to get. The unknown-version branch, which only presses btn_get_Version, now relies on Press's own assertion that the text changes and the thread ends. It no longer looks for " success" or " failed", so that branch probably deserves a look to see whether its expectation still holds.

The existing assertions should pin this down. ReadAll_ApplyAll_ResetAll still expects each of btn_read_all, btn_apply_all and btn_reset to end with " success", followed by the config and text checks. The model loop still expects btn_get_Version to succeed and set Form1.config.Device.